Several world-war map flows have no coverage, and two are broken. Opening a fortress from its tile shows the fort panel without the world map, so sending a troop to an empty fort place cannot pick the tile. The recruiting speed-up panel shows no hero names. I want both fixed, and I want tests for these flows: building a named fortress on one's own tile; recalling a fort's troop and marching one to its empty place; a hero with too little stamina being refused; speeding up recruiting; trading resources on the exchange; and claiming a reached login reward.

Today the test class opens the world war through a helper that takes only the extra server replies. It always starts from the fixed `World` reply. The new cases need other world settings: a larger `license_num` to build a fortress, `exchange` set to 1 so the policy opens on the exchange, and a `login` block with seven reward days. So the helper should take the world reply as an optional parameter that defaults to `World`. The existing cases then stay as they are.

The map menu's info rows, ring1 to ring7 under WorldWar/menu/tipDown/Grid, carry their `WorldWarMenuItem` class in the prefab. They wake with the menu, before the menu fills them. The loaded prefab probably lacks that component, so I add it to each row before login, and only where it is missing, because the prefab is shared across tests. `WorldWarTests` opens the same map, so its own open helper must run this step too. That means the step has to be internal, not private.

The fort flow is the real bug. `IndexMain.showWow3FortPanel` currently passes the fortress panel through `showPanel`. The fort panel never gets the world war panel's map, so an empty place has no tile to march to. The fix is to open the panel, set its `map` from `_worldWarPanel.map`, and then send `show` with the fortress panel. I could load a map inside the fort panel's own prefab instead, but the march has to use the tile chosen on the world map. In the test I deactivate the prefab's own `map` object so that only the handed-over map can satisfy the flow. The test then checks that a recall sends `WorldWar.retreat {"troop":2}` and closes the panel. After that, clicking place 2 ("可建造") prompts "选择驻扎要塞的部队", and the march sends type 10 to (12,14) and shows the siege.

For the recruiting speed-up, `Wow3ArmyPanel` builds its rows from the troop's hero list. Those entries have no `hInfo`, so the speed-up items cannot show a name, stars or troop type. I'll link each `HeroInfo` from `Data.hero.heroList` whose pid is in the troop's hero list, the same way the march confirmation does. The prefab's speed-up panel field points at the army panel, and its five hero rows point back at the panel. The stub probably grows a placeholder child for such a field. So the test needs a small helper that destroys a placeholder parented under the owner and assigns the real component.

The remaining cases pin behaviour, not fixes. Building a fortress should show the confirm text with the tile and its coordinates, take the typed name, and send `WorldWar.fortress {"x":12,"y":13,"name":"南要塞"}`. A hero with stamina 5 must raise "英雄体力不足" with no `WorldWar.attack` request. On the exchange, clicking a target resource tips "该资源尚未解锁". Confirming with no amount tips "请先选择兑换数量" and sends nothing. A slider at 0.5 with 5000 wood asks to trade 2500 for 2500 stone, then sends the exchange request. For the login reward, day 1 is already taken and day 2 is reached. The grid should list day 2 first and the claimed day last ("已领取"). After claiming, day 3 leads and `WorldWar.loginReward {"day":2}` is sent.

Every case ends by asserting that the engine logged no errors. Where a prefab's rows must exist before the panel fills them, such as the main panel's four troop rows and the target panel's seven day rows, I touch each row first, probably so the stub creates them up front.